Paging through the entities list sorted by a column that many rows share, such as type or status, can show the same entity on two pages and skip others. Rows with equal sort values need one fixed order, so that every entity appears exactly once across the pages.

The sort method in GetEntitiesQueryHandler picks an ordering from sortBy. It uses OrderBy or OrderByDescending on a single column, a helper for "createdBy", and LegalName as the default. When many rows share that value, the database may return the tied rows in any order, and it need not give the same order on each page request. Skip/take paging over an unstable order then repeats some rows and drops others. The fix is to add the entity id as a final ascending key after whichever ordering the switch yields. I wrap the whole switch expression and call ThenBy(e => e.Id) on it once, rather than adding ThenBy to each arm. That covers the default arm and the createdBy helper too, provided the helper returns an ordered queryable. I still need to confirm that it does.

The id tiebreak stays ascending even when the main sort is descending. That is fine, because it only needs to be deterministic. The same pattern belongs in the entity fee schedule, fee schedule, NDC code and organization list handlers, which have the same problem. A test should create 30 entities that share a type, page through them sorted by "type" with a page size of 5, and assert that 30 distinct ids come back.